Several report forms each carry their own private copy of the same helper. It turns a value into a Crystal formula string literal by wrapping it in single quotes and doubling any embedded quote. The copies go by different names: Quote, FormulaText, CrystalText and FormulaString. One of them also behaves slightly differently, because it takes an object and uses Convert.ToString. We want one shared way to quote formula text, so that every report escapes values the same way and a future fix lands in one place.

In the address report form, the private static Quote takes a string, treats null as empty, doubles any single quote and wraps the result in quotes. It feeds CompanyName, Header2 and LogoImgUrl. The branch register form has the same logic under the name FormulaText. The register form has CrystalText, which takes an object and runs it through Convert.ToString. The day summary form has FormulaString. The copies share the same logic, and each copy can drift on its own. I'm moving the logic onto GM, which these forms already reference, as GM.FormulaText. The register form's ShowReport, which swaps in the new ReportSource and then closes and disposes the old document, goes onto GM as well, taking the viewer as a parameter.

I'm keeping the string-null-to-empty form, since nearly every caller passes a string. CrystalText callers pass lblFormCaption.Text and GV strings, so changing the parameter type should break nothing, though I still need to confirm that no caller hands it a non-string. The literal fields such as 'Sampletown', '100001', the dates and the bool-concatenated WithCompName stay hand-quoted. None of them can contain a quote, so I'm leaving them alone and keeping the change focused.

The other forms drop their private copies and call GM. The forms I haven't opened yet probably hold more copies, and each one needs a look. A test of GM.FormulaText should pin down that null gives '', a plain value X gives 'X', and a value containing an apostrophe comes out with the quote doubled.